The publication name template only accepts a plain `{0}`, which is always replaced by the run time as yyyyMMddHHmmss. A user who writes a template such as `{0:yyyyMMdd}` to get a daily file or directory name does not get the date format they asked for. The template should honour whatever date format it specifies. The default naming for an empty template should not change.

Today `GetPublicationName` first turns the run time into a string with `TimeStampFormat`, then passes that string to `string.Format` with the invariant culture. Because the argument is already a string, any format specifier in the template, such as `{0:yyyyMMdd}`, has nothing to act on. The template can place the stamp but cannot shape it. The fix is to pass the `DateTime` itself to the formatter so the template decides the format. I'll use `StringHelper.FormatCurrentUICulture(PublicationNameTemplate, time)`, which is probably the project's usual way of formatting user templates. For an empty template, I keep building name plus "_" plus the `TimeStampFormat` stamp, formatted invariantly.

There is an edge case. A bare `{0}` now gives the default `DateTime` text for the current UI culture, not yyyyMMddHHmmss. That default text can include characters like '/' or ':', so the cleanup of invalid file name characters still matters. I'll replace the inline LINQ replacement with `PathHelper.GetValidStringForFileName`, which also lets me drop the `System.Linq` import. I should check that this helper replaces the same characters as before. The doc comment needs rewording to describe format specifiers. A test should check three things: that `{0:yyyyMMdd}` yields just the date, that an empty template still yields name_yyyyMMddHHmmss, and that the output has no invalid file name characters.